The steps that take a test from the hall to the equip setting screen are copied into several test classes: the girls' tab tap, the equip setting button, and the 450 ms sleep that gets past the tab frame's 400 ms wall-clock guard. The copies already differ in how many frames they run afterwards, and any change to the route or the guard means editing each one. The equip enhance tests and the girl level-up test should reach the screen the same way the equip setting tests do, from a single place.

Right now `EquipEnhanceTests` has its own private `OpenEquipSetting`, which logs in, sleeps 450 ms, taps `btn_armgrils`, runs one frame, taps `btn_ToEquipSetting` and runs two frames. `GirlLevelUpTests` inlines the same sequence but runs three frames at the end, and `EquipSettingTests` repeats it inline in two of its tests, also with three. So the same route exists in four places with two frame counts, and the comment explaining the sleep appears only in some of them. I'll put one `internal static OpenFromHall` in `EquipSettingTests`, since that screen is what it opens. It keeps the sleep, its comment, and the three-frame settle, and every caller uses it.

I'm keeping `Play.LogIn()` out of the helper. One of the `EquipSettingTests` tests does setup between login and opening the screen: it attaches a `Debug.onError` hook and, judging by the girl-name assertion, a different girl is current. So each test calls `LogIn` itself and then the helper. For the enhance tests this moves the settle from two frames to three. Waiting one more frame after the equip setting tap should only let the screen finish loading, but the taps on `mainEquipType/tableItem` and the row picked by index still need to pass. `System.Threading` is no longer needed in the enhance and level-up files once their sleeps are gone. The tests themselves stay the guard: each should still reach the same labels and assertions through the shared route.